The error-report sender reuses the name reqStream for the response stream and gives the reply a vague name, r. It also declares postData as empty and then assigns it straight away. This makes the send-and-check logic harder to follow. The code should be tidied so each variable has one clear role and name, and behaviour stays exactly the same.

Right now the method builds postData by first setting it to string.Empty and then overwriting it with the formatted, escaped ErrorMessage field. After writing the request it reassigns reqStream to response.GetResponseStream(), so one variable stands for both the request body and the reply. The reply text sits in r and is compared to "Success". Nothing is wrong at runtime, but a reader can easily mistake which stream gets closed later.

I'll declare postData at the point where it is formatted. The reply will be read through a separate Stream named responseStream, and the body goes into reply. The exact comparison with "Success" stays, as do the order of reader.Close(), responseStream.Close() and response.Close() and the escaping. The iTunes COM setup is getting the same declare-at-assignment treatment. Since this is only a renaming change, a test should confirm that a "Success" body still returns true and any other body, even with status 200, still returns false.